The World scene builder puts the extra jobs' parts inside the method for the new restaurant window. Those parts are the job finder window, whose Find button leads to the kitchen's extra job, and the map's Play button. Events is meant to cover only the restaurant window, so this is hard to read and find. Each feature should get its own step, and the built scene should come out exactly as before.

Today WorldSceneParts.Events does two unrelated things. First it builds the new restaurant window. Its Collect button takes the rewards from NewRestaurantWindowManager, closes the window through its parent's WindowController and raises OnNewRestaurantUnlocked. After that, in the same method, it builds the job finder window. That window is renamed to JobFinderWindow, and its Find button goes through FindExtraJobEvent. The same method also builds the map's Play button. The summary on Events already admits it holds "the extra jobs' parts". The class summary lists events but not extra jobs. This split of the scene into one method per feature is the pattern the class uses everywhere else, with Ads, UpdatePrompts and the rest. Events is the odd one.

I'll move everything from the job finder onward into its own public static method, ExtraJobs(Transform canvas). It gets its own summary, and Events' summary shrinks back to the restaurant window. The class summary gains extra jobs. The WorldScene builder must call ExtraJobs right after Events and before RecoverPurchasesAndBanner and Wiring.Fill, so the build order stays the same. Keeping that order matters, because sibling order under the canvas and any wiring that depends on it should not shift. A test should check that the built scene still has JobFinderWindow with a working Find button, that the Play button is present and still found by the map tutorials, and that the restaurant window's Collect still raises its event.